Two problems with the list view's column headers. First, when Windows visual styles are turned off (classic theme, or styles disabled for the application), drawing a header or its check box can throw instead of drawing. The headers should still draw in that case. Second, the column sort state names are confusing and inconsistent between the list control and the photo sorting code. "None" reads like "not sorted yet" but actually means "this column can never be sorted". Code that checks for "not sortable" should say exactly that, and all callers should use the same names for ascending and descending.

When a column header is clicked, the code reads the column's `ColumnSortType` from `CommandListItemManager.get_OrderType`. If the value is `None`, it returns without sorting. Otherwise Ascent becomes Descent, and anything else becomes Ascent, including the first click. The problem is that `None` is an easy name to misread as "currently unsorted". That would make the first-click rule look wrong. The photo comparer also compares against `ColumnSortType.Descending`, while this control toggles to `Descent`. I want one clear vocabulary. The guard should test `ColumnSortType.NotSortable`, and the comment should say the same thing. The enum declaration itself is in another file, and I still need to look at it and at every other reference to `None` and `Descending`. Otherwise a remaining use will either fail to compile or quietly keep the old meaning. The photo comparer's sign flip switches to `Descent`, so descending order still reverses the result there.

The drawing problem is separate. In the check box and header painting paths, the code calls `VisualStyleRenderer.IsElementDefined` for the Hot, Pressed and Normal header items. That call throws when visual styles are not supported or not enabled. So on a classic-theme system, header painting fails instead of drawing. I considered wrapping the calls in a try/catch, or checking `Application.RenderWithVisualStyles` once up front. Putting `VisualStyleRenderer.IsSupported &&` in front of each existing condition is the smallest change, and it keeps the current fall-through structure. When the check fails, `renderer` is simply not assigned at that point. That branch probably already leads to a non-themed drawing path, but I need to confirm that the later code handles the unassigned case without dereferencing it.

On edge cases: the hot-tracking branch keeps `isHot` as its first condition. So with styles off, neither the Hot branch nor the Normal branch picks a renderer. In the check box path, the pointer-over (Hot) case and the otherwise (Pressed) case both get the same guard. Nothing changes when visual styles are available.

For tests, I want the following pinned down. Clicking a header whose type is `NotSortable` leaves the order and the item sequence unchanged. The first click on a sortable column gives Ascent, and clicking again toggles to Descent. The photo comparer reverses its result only for `Descent`. A painting test with visual styles disabled should show that header and check box drawing do not throw.